After a game ends and the event subscriptions are flushed and hooked up again, sending a BloomToggle no longer turns bloom on or off. Bloom should toggle every time, no matter how many games have been played. Separately, the chopper's audio emitter should stay at the chopper's position while it flies.

Right now the bloom component is a local variable in the setup method. The BloomToggle handler is subscribed there once, beside the LocalHighScores reset. When FlushAllSubscriptionsFlag is set, Update calls UnsubscribeFromAllEvents and clears EventsHookedUp. The hookup routine then subscribes the game's own handlers, the renderer's particle events and the audio controller, but not bloom. So the toggle is lost after the first flush. I will store the component in a field and move the subscription into the hookup routine, next to the other subscriptions. I considered keeping the handler out of the flush instead, but every other subscription is rebuilt in that routine, so bloom should be too.

The handler must exist in only one place. If it stayed in setup as well, a single toggle would flip bloom twice and leave it unchanged. The game-flow test, after the stats and high-score checks, finds the single BloomComponent, sends a BloomToggle, ticks, and asserts that Enabled has changed. The movement test also asserts that the chopper emitter from the physics manager is at the body's position after the chopper has been flown right.